The path-follow move descriptors have misleading getter names. The forward follower's getter for the field at offset 24 is called a "step size", yet that field is the one the design-speed setter writes. It is also easy to confuse with the separate step-length field at offset 8. The backward follower's fixed value is labelled only as a generic "constant", which says nothing about what it means. Both getters should be named for the design speed they actually report, with comments to match, so readers and callers can pair them with the setter and tell them apart from step length.

Right now ForwardFollowStepSize reads the double at offset 24 of CMoveDescPathFollowForward. It clamps the value so it is never below 0.001: if the stored value is less than 0.001, it returns 0.001. Its own comment already says SetForwardFollowDesignSpeed writes that same offset. The comment on ForwardFollowStepLength has to explain that step length lives at offset 8 and is not the field the "step size" getter reads. So the getter's name contradicts its setter and forces an extra comment to head off confusion. On the backward side, BackwardFollowConstant always returns 2.68224035019 without reading self. Its summary calls this "this constant", which gives no meaning. That value sits next to fixed bounds of 0.0 and enabled being true. Since the forward follower's counterpart is a design speed, the backward fixed value is almost certainly the backward follower's design speed too.

The fix I want is a pure rename, not a behaviour change. BackwardFollowConstant and ForwardFollowStepSize both become design-speed getters, so the forward pair reads symmetrically with SetForwardFollowDesignSpeed and the two followers report the same quantity under matching names. I considered folding the forward name into "step length", but offset 8 already owns that name, and the setter for offset 24 is clearly a design-speed setter. I also considered keeping the old names and only adjusting comments, but that leaves the mismatch for every caller to trip over.

The bodies stay exactly as they are: the 0.001 clamp, the offset 24 read, and the literal 2.68224035019. The backward summary's second line still says only step size, flag, tolerance and path are stored, and that remains accurate. The ForwardFollowStepLength comment needs to mention the new forward getter name instead of the old one. Every call site of the two old names elsewhere in the project needs to be found and updated, or the build breaks. I still need to search for them, including any dispatch tables that might reference these methods by name.

A test should pin down that the behaviour is unchanged. The backward getter returns 2.68224035019 whatever the descriptor holds. The forward getter returns the value at offset 24 when it is at least 0.001. A stored zero or negative value reads back as 0.001. Writing through the design-speed setter and reading through the renamed getter should round-trip, while the value at offset 8 stays independent.